Dropbox backup and restore can leave corrupted data. A retried upload after a rate-limit wait can send an incomplete or empty file. A restore that writes over an existing larger backup file leaves leftover bytes at the end. Backups and restores should produce exact, complete copies of the database.

In the upload path, when Dropbox throws a rate-limit error, the code sleeps for `RetryAfter` seconds and calls `UploadAsync` again with the same `fileStream`. The first attempt has probably already read part or all of that stream, so the retry sends from the current position and the uploaded backup comes out truncated or empty. Rewinding the stream to position 0 before the retry fixes this. It relies on the stream being seekable, which a local file stream should be, but that still needs a check.

In the restore path, `File.OpenWrite` opens an existing file without truncating it. If the downloaded backup is shorter than the old file in `DbSecondaryBackupDirectory`, the tail of the old file survives and the database is corrupted. `File.Create` truncates, so I use it here and in the other restore handler that writes the same target path.

While I'm in the restore code, I'll also await `GetContentAsByteArrayAsync` instead of blocking on `.Result`, which risks a deadlock.

Tests should cover two cases. A restore over a larger existing file should leave a file whose length matches the download. A retried upload should send the full content.